In GetBillsFromSource, the local boolean that records whether the caller passed a non-blank posBillIds string is named `flag`. It is tested in four separate places while the settlement, food, payment-method and POS queries are built. Anyone reading those checks has to scroll back to learn what `flag` means. I'd like it to have a name that says what it tracks, so each conditional reads on its own. This is a readability cleanup only. The generated SQL, and so the bills returned, must stay exactly the same.

Today the method starts with a boolean called `flag`, false by default. It becomes true when `posBillIds` is not null, empty or whitespace. That value then decides whether `wherewithBillID` is appended to `sql`, `sqlFood`, `sqlJSFS` and `sqlPos`. In each case the append comes right after the `isSupply` check that appends `noExists`. For `sqlFood` and `sqlJSFS` it also comes before the GROUP BY. The logic is fine; the only problem is the name. `flag` says nothing, and in a method that also takes `isSupply` it is easy to mix the two up when reading the four appends.

I'll rename it to `hasBillIds`. That states the exact condition it is set from, and it matches the existing `is…` style of `isSupply`. I could drop the variable and call `string.IsNullOrWhiteSpace(posBillIds)` inline at each of the four sites instead. But that repeats the check four times and adds noise next to the `isSupply` checks. The if-block that sets the variable could also collapse into a single assignment. I'm leaving that structure as it is so the change stays a pure rename that is easy to review.

Because `flag` is a local, only this method is affected. I need every reference renamed: the declaration, the assignment inside the if-block, and the four conditionals. If one is missed, the code won't compile, so a partial rename can't slip through silently. Nothing else in the project should refer to it, and neither the signature nor the query text changes.

No behaviour should shift, so a test would only need to confirm that the generated SQL is still identical in three cases. When `posBillIds` is null or whitespace, none of the four queries gets the bill-id clause. When it is non-blank, all four do, still placed after the `noExists` part when `isSupply` is true. In the grouped queries the clause must still sit before the GROUP BY.